Under Mono, the script editor leaves stale pictures on screen in two places. After I press Enter in the middle of a script, the lines below the new line still show their old content until something else forces a redraw. The syntax tooltip also stays visible after I scroll with the mouse wheel, or after I move the caret somewhere the tip should vanish. The editor should always show the real text and only the tooltips that still apply.

In the KeyDown handler, Enter is handled by putting LF and the tab indentation in as SelectedText and then setting SuppressKeyPress. On Windows the control repaints correctly. Mono's RichTextBox, though, seems to repaint only the caret's line after the insert, so every line below it keeps its old drawing. The simplest fix is to call txtScript.Invalidate() right after the text goes in. That repaints the whole box, which is cheap at script sizes, and I don't have to work out which rectangle is dirty. The tooltip bug is similar. SyntaxTip.RemoveAll() is called in the MouseWheel handler and in the caret/selection handler, but under Mono it does not close a tip that was opened with Show. I'll add SyntaxTip.Hide(txtScript) next to both RemoveAll calls and leave RemoveAll in place so Windows behaves as before.

For the tests, the Enter case should use a script with a trailing ENDSCRIPT line, with the caret placed before it. The test should record InvalidRect from the Invalidated event and check that some recorded rectangle contains the position of the last character. It should also check the new text and SuppressKeyPress. Moving the caret to position 0 should leave the tip text empty.